GetAll() on the cached config table can return an incomplete set of rows. If the rotating per-row cache happens to be the same length as the row count, the method treats it as the full table and returns it. GetAll() should always return every row, loaded at least once.

Today GetAll() decides whether to reload only by checking whether cache is null or whether cache.Length differs from Count(). The same array also serves as the rotating cache that individual lookups fill one slot at a time, with cacheIndex and cacheIndexList tracking the slots. If that rotating array is the same size as the row count, the length check passes. GetAll() then hands back a partially filled array, which may contain default or missing entries. The length is simply not a reliable signal of what the array holds.

I'll add a static flag, cacheHoldsAll, that is set to true right after GetAll<T>() from CatConfigDataMgr fills the array. GetAll() will also reload when the flag is false. I keep the length comparison so that a change in row count still triggers a reload. The flag only helps if the paths that rebuild cache as a rotating cache reset it to false. Those paths still need a look, because if any of them leave it true the bug comes back. A test should fill the rotating cache with exactly Count() slots, then call GetAll() and assert that all rows come back.